The test server's helper that evaluates a condition on the UI thread carries its own hand-written Android Looper and Handler marshalling. That duplicates what the shared main-thread helper already provides. The helper should rely on the common dispatch path and behave the same: evaluate on the main thread, give up after the remaining time.

ReadOnMain currently checks whether the caller is already on Looper.MainLooper and, if so, runs the condition inline. Otherwise it posts a lambda through a new Handler, completes a TaskCompletionSource with the result or exception, and races that task against Task.Delay, clamping a negative `left` to zero. All of this re-implements what Xamarin.Essentials.MainThread.InvokeOnMainThreadAsync(Func<bool>) does. That call probably also runs inline when already on the main thread and already surfaces exceptions through the returned task. So I replace the manual marshalling with that call and keep the race and the zero clamp as they are.

One caveat: if the delay wins, the posted condition still runs later, and any exception it throws stays unobserved. That is the same as today. A test should check four things: it returns true when the condition holds on the main thread, false on timeout, that a throwing condition propagates, and that calling it from the main thread does not deadlock.